After a won battle, the victory screen's EXP bar disagrees with the lobby's. It fills as if the player's total EXP were progress toward the next level. It should show how far the player is through the current level, exactly as the lobby bar does.

Right now the fill in UI_BattleVictory is AccountManager.EXP divided by Formula.NeedExpToUpgrade(Level). EXP is probably the account's cumulative total, not EXP earned within the level. So the ratio mixes a lifetime total with a per-level cost, and it can overshoot or sit at the wrong point. The lobby instead subtracts the EXP at which the current level starts and divides by the cost of the next level. I'm reusing that same formula rather than inventing another, so both screens read the same. It becomes (EXP − LevelToExp(Level)) / NeedExpToUpgrade(Level + 1). I'm also replacing the comment's example: level 3 with 200 EXP gives (200−150)/150.

A test should pin that case at about 0.333. It should also check that EXP exactly equal to LevelToExp(Level) gives 0. The battle-result caller now passes exp before point to SetVitory, which matters for the +EXP and +point labels. I should still confirm that NeedExpToUpgrade never returns 0 for the top level.